Starting a battle from the helper/friends team window (opened from the battle start confirm window) leaves the confirm window open again on top of the battle. Once the player presses start, neither the friends window nor the confirm window should remain open. Backing out of the friends window without starting should still return to the confirm window.

In UIBattleStartFriends, the code that runs when the window goes away, probably OnClose, restores the UIDunBar zone name and then always calls UIManager.Instance().OpenWindow(WinID.UIBattleStartConfirm). That is right when the player backs out. But the start-battle handler calls UIManager.Instance().CloseAll() before the resource check and the server requests. CloseAll closes this window too, which runs that same path and reopens the confirm window just after everything was meant to be cleared. Reordering the handler would not help, because the screen has to be cleared before the server requests.

I'll add a private bool, isStartingBattle_. The start handler sets it right before CloseAll, and the close path only reopens the confirm window when the flag is false. OnOpen resets it to false, since the window instance is reused and a later back-out must still return to the confirm window. The dun bar restore stays as it is. A test should stage the confirm window, click battleTeam, click the start button, and then assert that neither UIBattleStartFriends nor UIBattleStartConfirm is open.